Reading an employee's basic data leaves the entity type empty: IdEnteTipo comes back without the type stored on the entity record. Screens and callers that depend on it cannot tell what kind of entity they hold. It should reflect the saved value.

The fetch routine fills the object from the entity columns. It loads ent_id, the nationality, the identification type and the secondary phone fields, but it never reads ent_tipo_ente_id. IdEnteTipoProperty is therefore never loaded and keeps whatever default it starts with. That is probably why the read object, presumably EmpleadoInfo as returned by GetDatosBasicos, does not report the type.

The fix is to load the property in the same place, in the same way as its siblings: Convert.ToInt32 over sfd.GetValue. A null column should then behave like the other id fields here, probably ending up as 0. I still need to check that the query behind this read selects ent_tipo_ente_id; otherwise the reader will fail on the missing column. A test should look up the seeded employee through GetDatosBasicos, using the cédula identification type and the EMPLEADO role. It should then assert that IdEnteTipo equals the PERSONA item of the TIPOENTE catalogue.